Numeric input boxes in the program handle typed values badly. An empty box should be stored as NULL in the database, not rejected or turned into zero. A number should be accepted with either a decimal comma or a decimal point, because the boxes show numbers in the current culture (often ru-RU) and users type them that way. Reading these values should be done one way across the forms. Existing parsing must not change: the pricing rules file always uses invariant culture with '.' as the decimal separator, and waybill import must convert values as it does today.

I plan to put the input-box reading in one static helper named Convert, inside GarlaTo.Util. It will offer ToInt32, ToDecimal and ToDouble over text, returning null for empty text and treating ',' and '.' the same, plus ToDateTime for a DBNull-aware value. The catch is the name. C# looks up a simple name in the enclosing namespace before it consults using directives. So every unqualified Convert.ToDecimal or Convert.ToDouble already written inside GarlaTo.Util will bind to my class instead of System.Convert.

In this file the rules loader reads maxPrice and minPrice (price and margin) and each band's begin, end and margin. It calls Convert.ToDecimal and Convert.ToDouble with CultureInfo.InvariantCulture. My helper has no overload that takes a format provider, so these calls would stop compiling. Worse, the one-argument calls in the waybill importer (item.PRICE1 and the rest, and FilesMinusDey) could bind to my nullable-returning versions. Those versions also apply comma handling that the importer never had.

I could give the helper another name, or add an alias to every file. I want the short Convert name at the call sites in the forms, though. So I will fully qualify the existing callers as System.Convert. That keeps their exact overloads and culture handling.

Nothing else here changes. The early returns when minPrice or maxPrice is missing still leave IsFileLoad false, and every value stays parsed with invariant culture. The importer file needs the same qualification at each call. Its using of GarlaTo.DataSets.waybillsData also changes to a static using, which I still need to check compiles against that dataset class.

Tests should set the thread culture to ru-RU and check three things. A rules file with '.' decimals still loads the same limits and bands. Waybill values still arrive intact. The new helper gives null for empty text and accepts both separators.